The personal-info module repeats the same keyed-service names, such as the unit-of-work key, as string literals in repositories, controllers, the background service and DI setup. A typo in any copy breaks resolution only at runtime. One shared definition is wanted so every key stays in sync.

Right now ApiPersonalInfoRepository takes its unit of work through [FromKeyedServices("ApiPersonalInfoUnitOfWork")]. The DI setup registers that key, UseApiPersonalInfo resolves it again, and the controllers and the background service each spell it out separately. A comment in the setup already warns that the key must match what UseApiPersonalInfo resolves, which is exactly the fragility I want to remove. I'll point this constructor at ApiPersonalInfoConsts.UnitOfWorkName, adding a using for Jalvavik.Api.PersonalInfo.Abstract. The same goes for the driver-options key, the migrator key and the process-folder name in the other files.

Attribute arguments have to be compile-time constants, so these must be const strings, not static readonly fields. Their values must stay byte-for-byte the same as the old literals. The personal-info unit-of-work key is unrelated to "ApiAuthUnitOfWork", which I leave alone. A test should resolve the repository from a configured container to confirm the keyed lookup still succeeds.